After the pause menu's object is switched off and on again, the in-game pause button stops opening the pause menu. It has to work however often the menu is re-enabled, and it must never gain a second handler. The music slider also opens showing the sound-effects volume instead of the saved music volume, so the music slider is wrong from the start.

Today OnEnable removes OpenPauseMenu from PauseMenuButton.dButtonUp, and only Start adds it. On first activation OnEnable runs before Start, so the removal does nothing and Start leaves exactly one handler. Start never runs again, though. Any later enable takes the handler off and nothing puts it back, so the pause button goes dead. I will make OnEnable remove the handler and then add it. I will also put a removal ahead of the add in Start. Then the first activation, where OnEnable adds and Start runs afterwards, still ends with a single handler. Dropping the add from Start would also work, but the remove-then-add pair in both places is idempotent and doesn't rely on call order. I still need to check whether OnDisable touches this handler, since it affects what a re-enable finds.

Separately, Start sets MusicSlider from GLOBAL.FSoundVolume, and a comment there even says so. It should read GLOBAL.FMusicVolume. The test should load a level, deactivate and reactivate the pause menu's object, then click PauseMenuButton and expect the PauseMenu window, with music stopped. This pins down the dead-button case.